In the people search list, a customer the signed-in user already follows still shows the add button, as if not followed. Tapping it cannot unfollow. Rows should reflect the current follow state: followed people show no add icon, and a tap unfollows them.

CustomerLight today carries Link, Verified, Avatar and similar profile fields, and CopyTo copies them. It has nothing that says how the signed-in customer relates to that person. So CustomerViewModel cannot know whether a row is already followed, and its isFollowing starts out false for every row. I want the relation to ride along on the light object when the list asks for it, through an "EdgeData" include. I will nest it in a small CustomerEdgeData holding a FollowerStatus, rather than put a flat bool on the customer. That leaves room for more relation data later, and it makes clear the field is per viewer, not a property of the person.

Because the include is optional, EdgeData can be null. The view model has to read it null-safely and treat a missing value as not following. CopyTo must carry EdgeData too, or copies lose it. The server side that fills the include and the search request that asks for it probably need changes; I still have to check those. The test should follow a found person, search again, and check two things: the row shows no add icon, and tapping the button removes the stored follow.